The SQL Server, MySQL, SQLite and Oracle drivers each carry their own copy of the same row-reading query helper and the same small unsubscribe adapter. A fix in one copy can miss the others. One shared implementation is wanted, with each driver keeping its current behaviour.

The SQL Server driver has a private QueryAsync. It creates a command, adds each name/value tuple as a new SqlParameter, and reads every row through the supplied delegate. It also has a private Unsubscribe class that wraps an Action as IDisposable. The MySQL and SQLite drivers repeat both, differing only in the concrete parameter type. Oracle does the same but also sets BindByName. The QueryAsync copies differ only in naming provider parameter classes directly, apart from Oracle's BindByName.

I'll move both into one internal static class and have the drivers import it with using static, so call sites stay untouched. Parameters will come from command.CreateParameter(), so no provider type is needed. Oracle keeps a thin private wrapper that passes a prepare callback to set BindByName before parameters are added. A test should check that named parameters still bind on each provider, Oracle by name, and that disposing an Unsubscribe runs its action once.